The background job loop wakes every 20 seconds but does no work, so the virtual people counts for live rooms never reach Redis. Readers of that cache get no data or stale data. The job should refresh the counts at startup and then on each cycle.

Right now RunJobLoop only waits: while the cancellation token is not requested, it awaits a 20-second Task.Delay on the token and then loops, so Stop ends it. I want each pass to call the activity service's SyncVirtualPeopleCountToRedisAsync before the delay. That makes the first sync run right after Start, not 20 seconds later. It probably fetches the platform's live rooms and overwrites the single Redis key through the new VirtualPeopleCountCache.UpdateAllCountsAsync, but I still need to check how the service does it.

The sync gets its own try/catch. It logs through ServerSide.Instance.Error with the exception and does not rethrow, so a failed sync doesn't kill the loop, and the next cycle simply tries again. The delay keeps its existing separate handling for cancellation. _activityService has to be injected into the job, so the constructor and the DI registration still need a check. A test should show that the sync runs at once on Start, that a thrown exception is logged and the loop keeps going, and that Stop ends the loop cleanly.